Nothing currently guarantees that setting an option by name only affects properties that are declared options. Setting a page size should update the property and return the stored row, while a name like IsletmeId should be refused and left unchanged. Without a test, this guard could quietly regress.

The options tests already check how option text converts to a property's type, or is refused. They do not cover SetOptionValue, which takes a property name and a text value, changes the options object and returns a row. The risk is that a caller passes the name of an ordinary property, such as the business id IsletmeId, and that property gets overwritten just as an option would. I want a test that pins down both outcomes on ExampleOptions, rather than trusting whatever check SetOptionValue makes today. That check probably depends on how options are marked, which still needs a look.

The test starts with IsletmeId at 5. Setting SayfaBoyutu to "30" must leave the property at 30 and return a row whose ParamValue is "30" and whose ParamId is 1. I expect that 1 to be the id configured for SayfaBoyutu on ExampleOptions, and I should confirm it. The call for "IsletmeId" with "9" must return null, and IsletmeId must still be 5 afterwards. That last check covers the case of a refusal that nonetheless writes the value.